Plugins can't update the text that an OBS text source (GDI+ or FreeType) shows. They can create, remove and move inputs, but they can't change the displayed string. That blocks overlays such as live captions, counters or "now playing" labels. Plugins need a way to set a text source's text while leaving its font, color and other settings as they are.

The service already has helpers that connect, identify, send one request and close. The size setter is one example: it merges only width and height into an input's settings. Nothing yet does the same for the "text" setting. So I'm adding a sibling method that sends SetInputSettings with an inputSettings object holding just `text` and with `overlay = true`. That way OBS merges the value instead of resetting the rest of the source's configuration. The other option is to read the current settings, patch them and write them all back. That costs an extra round-trip and could overwrite concurrent edits, so overlay is the better fit.

For edge cases, a blank input name returns false before connecting, and a null text becomes an empty string. A failed connection returns false. If OBS rejects the request with an error message, I throw InvalidOperationException with that message; if it fails silently, I return false. The plugin-facing wrapper has to forward to this method using the live settings. Tests should check that the payload holds only `text` with overlay true, that a blank name means no connection is made, and that an OBS error is surfaced.